In the add-on selection step, the local variable that holds the result of looking up an add-on for a missing reference is named as if it were a collection of several matches. It holds at most one add-on, so the name misleads readers of this code. Rename it so the code reads accurately. Behaviour should not change.

In `AddOnSelectionViewModel`, the loop over `missingReferences` calls `allAddOns.FirstOrDefault`. It takes the first add-on whose key matches the reference via `PackageKeyEquals` and whose version satisfies it via `MatchesRange`. The result is stored in `foundMatchingAddOns`. That plural name suggests a set of results, but `FirstOrDefault` returns a single `PackageInfo` or null, and the code then null-checks it and adds it to the `missingAddOns` HashSet. Someone reading quickly could think every match gets added, when only the first one does.

I am renaming it to the singular `matchingAddOn` and changing only its declaration, the null check and the `Add` call. The lookup and the comment about references that no known add-on satisfies both stay exactly as they are. It is a purely local rename, so nothing else should need to change, and no new test is needed. Existing tests of the missing-add-on handling should pass unchanged.